The record interface's member names mislead readers. The write method actually reads a flag byte in task records, and the version check really receives the span length from the collection. Names, parameters included, should say what the code does, consistently across every record type.

This record's ReadFrom takes a parameter called fixedMetaProperties and reads 20 bytes: three Int32 ids, two Int16 kinds and one Int32 value. WriteTo has an empty body. CanReadVersion(fileVersion) returns fileVersion >= 20, yet its own doc comment says it is true when the span holds those 20 bytes. The collection passes a span length, not a version, so the name and parameter are wrong. Elsewhere, TaskRecord's WriteTo reads a byte from the stream. I am not adding a real writer or a version argument; the fix is to rename so the names match the behaviour.

The threshold and the comparison stay exactly as they are, so a 20-byte span is still accepted and 19 is rejected. The flag-reading method stays empty here. The interface, every implementer and the collection's call sites probably all need the same names, and the callers still need a look. A test should pin the 19/20 boundary, check that ReadFrom consumes exactly 20 bytes, and check that the empty flag method leaves the stream position unchanged.